Three things are broken today. A migration run in Application mode executes its system tasks, and System mode executes its application tasks. When the proxy is turned on or off, the manual-proxy flag in the Windows connection settings follows the previous proxy state rather than the one requested, so Windows can show the wrong state. And setting the proxy fails outright when the Connections key has no DefaultConnectionSettings value. Each mode should run its own tasks, the flag should match the request, and a missing settings blob should not stop the proxy from being set.

In the migration template, `Migrate` switches on the mode. The Application case adds `MigrationSystem()` and the System case adds `MigrationApplication()`, and the comment above the switch describes that same crossed mapping. No other mode adds either set of tasks, so only `MigrationShared()` runs for them. The fix is to point each case at its own method and correct the comment. A test can use a small subclass whose `MigrationApplication` sets a flag, call `Migrate(MigrateType.Application)`, and assert that the flag is set.

In `WindowsProxyAutoConfig`, the block that edits byte 8 of DefaultConnectionSettings chooses the `USE_PROXY_ENABLED_MASK` bit by testing `proxyEnabled`. The comment there says outright that this follows the old state and not `config.HttpProxy.IsEnabled`. The result is that enabling the proxy leaves the bit clear and disabling it leaves the bit set. I want the bit to follow `config.HttpProxy.IsEnabled`. That edit only happens when the blob is longer than 12 bytes, because byte 12 is written as well, and that guard stays as it is.

The null case is a separate problem. Both edit paths guard their byte edits with a null and length check. After that check, though, each one writes `binaryConnectionSettings` back without any condition. When the value is missing, `GetValue` returns null, and passing null to `SetValue` probably throws. That would abort the proxy update even though ProxyServer and ProxyEnable could still be written. I could create a blank blob, but I don't know the full layout well enough to build one, and Windows probably creates it when it needs it. So I will only write the blob back when it exists, and update the comment to say that an existing blob is rewritten even when it was not edited.

While I'm in this class, the `RegistryKey` handles from `OpenSubKey` are never disposed. That applies to the setter and, at least, to the first key opened in the getter. I'll declare them with `using`. The remaining keys the getter opens still need a look.

The tests go against the real HKCU hive. One test writes ProxyEnable as 0 and a 24-byte zero blob, enables the proxy and checks that bit 0x02 of byte 8 is set, then disables it and checks that the bit is clear. The second test leaves the Connections key in place with no DefaultConnectionSettings value, by writing the value and then removing it. It then enables the proxy and asserts that ProxyServer reads "127.0.0.1:3128". Both tests remove ProxyServer afterwards so they don't leave a proxy pointing at a dead port. Since they touch the user's real settings, they should probably not run in parallel with other registry tests.